The text-changing handler of the numeric text box control copies its event arguments into a redundant local variable before using them. That extra alias adds noise for readers. I want the handler tidied to work on the parameter directly, with validation behaving exactly as before.

Today OnTextBox_TextChanging assigns p_e to a local event_args and then only uses that alias. It parses NewText with Int32.Parse and sets Cancel when the value falls below MinValue or above MaxValue. It also sets Cancel in the catch when parsing throws, which covers empty or non-numeric text. The alias is never reassigned and is the same object reference, so it adds nothing. I am dropping it and using p_e throughout. I am not restructuring the parse-and-catch logic, for example by switching to TryParse, because this is a readability cleanup and the behaviour should stay identical.

Edge cases stay as they are. Text that fails to parse, including empty text, is cancelled. Values outside MinValue to MaxValue are cancelled, and values within the range are allowed. A test should confirm that an in-range edit is accepted, that an out-of-range edit such as "150" with the default bounds is cancelled, and that empty or non-numeric text is cancelled.